The tab control loses track of which tab is active. When the active tab is deselected on its own, the control still reports it as the selected tab. When one tab replaces another, the selected-tab-changed notification fires with the wrong tab briefly active. Hiding the active tab should move selection to the next visible tab after it. Handlers attached to the control's MouseLeave event never run. Selection state and events need to be reliable for anyone reacting to them.

Today, when a tab raises "Selected", `OnTabItemCollectionItemPropertyChanged` first deselects the previous active tab and only then sets `m_actveTabItem` to the sender. Deselecting the old tab re-enters the handler. During that nested call the old tab still counts as active, so `OnSelectedTabItemChanged` fires once for the old tab and then again for the new one. Also, nothing clears `m_actveTabItem` when the active tab is simply unselected with no replacement. I'll set `m_actveTabItem` to the new tab before deselecting the old one. I'll also handle an "Unselected" notification: if the sender is the current active tab, the handler nulls `m_actveTabItem` and raises the change event. Because the new tab is already recorded, the old tab's unselect during a swap no longer matches and stays silent. I still need to check that `TabItem` reports deselection under the "Unselected" property name. Otherwise this branch never runs.

The new "Unselected" handling breaks the "Visible" branch. It deselects `tabActive` and then calls `FindNextVisibleTab(m_actveTabItem)`, which is now null at that point. So I'll pass `tabActive` instead. Separately, `OnMouseLeave` never calls `base.OnMouseLeave`, so the MouseLeave event is swallowed. Adding that call fixes it. Tests should pin down several things. Switching tabs should leave the new tab active and raise one notification that reports the new tab. Deselecting the active tab alone should leave no active tab. Hiding the active tab should select the next visible one. MouseLeave subscribers should be invoked.